When a chat message arrives, the per-room statistics sometimes fail to update with no sign of it. Occasionally the language and engine choice is read off the UI thread. Room data should update reliably, any failure should show in the status bar, and translation should use the selected languages.

Right now the room-row update runs inside a lambda passed to an Invoke-style call, so it runs on the UI thread. It calls DBLock.TryEnterWriteLock(1000) and ignores the result. If the lock is not taken within that second, the code still edits the Room table without holding it, and the finally block's ExitWriteLock probably throws as well. The empty catch hides every failure. I'll switch to EnterWriteLock so the update always holds the lock. Because this waits without a limit, I still need to check that nothing holding DBLock waits on the UI thread. I'll also make the catch write Resources.MSG_ROOMDATA_UPDATEERR plus the exception message to StatusText. That is fine here because the catch already runs on the UI thread. The other places that use TryEnterWriteLock(1000) get the same change.

The translation step after the lambda runs on the calling thread. It reads LangList1.SelectedIndex and LangList2.SelectedIndex directly. Rather than caching those values, I'll marshal the whole SelectEngine call through Invoke and cast the result back to a (string, int) tuple, so any other control reads inside SelectEngine are covered too. A test should check two things: a message updates its room row, and an update error appears in StatusText instead of disappearing.